The glazing-bar (Sprossen) checks in this design form call the module-initialisation check with a bare literal 600 in more than a dozen event handlers: mouse handling, focus, remarks editing and the toolbar dropdown. A reader has to know that 600 means the Sprossen module, and a typo or a change to the module numbering would go unnoticed. Every one of these checks should name the Sprossen module through the project's existing module identifiers, so the intent is readable and the number is defined in one place. Behaviour must not change at all.

Today every place in this form that wants to know whether the glazing-bar module is active calls Callbacks.Modul_Initialisiert(600). Some sites add a comment such as "// Sprosse" or "// P3-Sprosse" to explain the number, and others have none. The checks guard the Sprossen canvas focus on mouse down, ESP_Rahmen_MouseMove, the drawing-area handling, the PanelSprossen lookup, the graphics forwarding and got-focus paths, the whole family of ESP_EditBem_* handlers, and ESP_Toolbar_ButtonDropDown. In some handlers the check is the else branch after the BEM_EDIT_* path. Either way the outcome depends entirely on that literal being right.

The problem is only about clarity and upkeep. The number carries no meaning by itself. If module numbering ever changes, or someone mistypes 600 as 60 in one handler, the compiler will not notice, and one event will quietly stop reaching the Sprossen code. The project already has a Modul enumeration with a SPROSSEN member, which is the natural source for this value. Before switching over I need to confirm that Modul.SPROSSEN really has the value 600. The whole change depends on the value staying the same, so this is the first thing to check.

I will pass (short)Modul.SPROSSEN at each call site. The cast is there because the number probably has to reach Modul_Initialisiert as a short, and an enum member does not convert on its own. I considered changing Modul_Initialisiert to take the enum directly, or adding a helper like "IsSprossenActive". Either would be tidier, but each touches the shared callback API and every other caller across the project. That is a bigger, riskier change than this form needs. A local constant in this file would also remove the literal, but it would define the module number a second time instead of reusing the one definition that already exists. The cast keeps the edit mechanical and limited to this file.

I want the edit to be purely a substitution and nothing more. The sites that compare against true keep the "== true" form. The existing comments stay, even though they are now partly redundant. The else-if chains keep their order, so the BEM_EDIT_* handlers are still tried before the Sprossen handlers. I also need to catch every occurrence of 600 in this file that means the module, including the one in the toolbar dropdown handler, which sits in a differently indented block. I must not replace any 600 that means something else, such as a size or a timing. A search for Modul_Initialisiert( is a better guide than a search for the bare number.

Nothing else has to change if the enum value matches. Other files probably have the same literal pattern, and those are worth a later look. They are not part of this change, so this form and any other form stay consistent in behaviour even while they differ in style.

A test should pin down that behaviour is identical. The simplest check is that (short)Modul.SPROSSEN equals 600, so a future renumbering of the enum breaks loudly instead of silently. At a higher level, with the Sprossen module initialised, the mouse, focus, remark-edit and toolbar events on this form should still reach the ESP_* callbacks. With the module not initialised, they should be skipped exactly as before.